Quitting the program behaves inconsistently. Exiting through the menu and closing the window each run their own confirmation ("Oh Schreck") and exit logic, so the question can appear twice or act differently. Every way of quitting should ask at most once and behave the same.

Today OnExit calls OnCheckKunde, shows its own "wirklich verlassen?" prompt when UserSettings.AskBeforeClose is set, and then, unless the answer is No, calls Application.Exit(). The form's closing handler, which receives an event with e.Cancel, also shows a Yes/No prompt. On Yes it calls Application.Exit() from inside the close event, and when no prompt is configured it calls Application.Exit() too. Application.Exit() raises closing again for open forms. So the menu path can probably show the question twice, and the close handler re-enters itself. The two copies of the exit logic can also drift apart.

I want one path. OnExit becomes just this.Close(), so it goes through the closing handler. That handler only sets e.Cancel = true when the answer is not Yes, and otherwise lets the close go ahead. Closing the main form should end the application on its own, so the Application.Exit() calls can go. OnExit no longer calls OnCheckKunde, so I still need to check whether the closing handler does that check; if not, it has to move there. A test should exit via the menu and via the window button, with AskBeforeClose on and off, and confirm the prompt appears at most once, No keeps the window open, and Yes closes it.